The label layout dialog keeps rewriting its Max and Current width and height figures every time the user edits a margin, pitch, label count or label size, or changes the orientation or paper size. That live size readout is no longer wanted. Editing those fields should leave the figures alone, so the dialog works as a plain form for entering the layout. Saving the layout with OK should keep working as it does now.

Today `ShowSizes` is hooked through its `Handles` clause to the `TextChanged` of the eight layout text boxes and to the `SelectedIndexChanged` of `cmbOrientation` and `cmbPaperSize`. It picks the Letter dimensions when the paper index is 1 and A4 for anything else. It swaps long and short for orientation index 1 and writes the page size into `_lblWidth_0` and `_lblHeight_0`. It then writes the extent the labels cover into `_lblWidth_1` and `_lblHeight_1`: the margin, plus the count minus one times the pitch, plus the label size. It parses with `Val`, so a blank or non-numeric field counts as 0, and it formats with "0.##". The method does nothing else, so I can drop it outright rather than guard it with a flag. With the `Handles` clause gone, none of those events is wired to anything in this handler. The load and OK paths stay as they are.

Some things still need a check. The four labels will keep whatever text the designer or other code gives them, so I should look at the form designer and decide whether they and their captions should go too. `LetterLong`, `LetterShort`, `A4Long` and `A4Short` may now be unused here, but printing code probably relies on them, so I will not remove them without searching. A test should set a margin or switch the paper size and confirm the four label texts do not change. It should also confirm that OK still stores the entered layout.